When the engine upgrade panel is initialised more than once, its ad-upgrade and belt-upgrade buttons fire their click handlers several times per tap. That causes duplicate ad calls, analytics events and upgrades. Re-initialising the panel should leave each button responding exactly once per click.

In EngineUI's initUI, adsUpBtn and beltUpBtn get a fresh lambda through onClick.AddListener every time the method runs, and nothing removes them. The existing comment already admits that a second initUI on the same panel stacks duplicate handlers. Each extra init therefore adds one more copy of the "LineLvUp_Click" GADesignEvent and the video-ad check per tap. The handlers close over the current info, so the stale copies may also act on old values. I'll clear both buttons with onClick.RemoveAllListeners() right before re-adding them. I won't track a one-time "wired" flag, because the lambdas need to capture the latest state.

RemoveAllListeners only clears listeners added at runtime. Inspector-assigned persistent listeners on these buttons stay in place, which is probably fine, but it is worth checking. OneUpUI.initUI had the same pattern on upBtn and upBtnMore, plus the beltUpBtnEvent subscription, and it already gets the same treatment. A test should call initUI twice and assert that one click triggers the handler only once.